Two problems appear when the main window runs under Mono. A hidden centered label inside a group box gets placed outside its box. When the advanced settings dialog is cancelled or fails to apply, the main view is left with no mode selected. After cancelling, the window should go back to showing the generated graphic.

CenterTextLabelPosition always calls tLabel.CreateGraphics() to measure the text. For a label that is not visible, that call forces a handle into existence. Under Mono that handle ends up outside the owning GroupBox, which leaves a stray label. Measuring a hidden label serves no purpose, so the method should return early when tLabel.Visible is false. I would rather do that than measure with a shared Graphics: it also avoids positioning the label at all. The open question is whether centering runs again once the label is shown. I still need to check that the show path calls this method again.

In the advanced settings handler, buttonAdvancedSettings.Checked is currently set straight from wasASDApplySuccessful(). A failed or cancelled apply therefore just unchecks that button, and no mode is chosen. On success I keep the current behaviour: check the button and clear the graphics. On failure I check buttonGenerateGraphic and call buttonGenerateGraphic_Click with null arguments, so the generated graphic view is restored. That handler must tolerate null sender and args, and I still need to confirm it does. SetCheckAndCommitButtonState runs afterwards in both cases. A test should cover both outcomes: after a cancel, the generate button is checked and its view is refreshed; after a successful apply, the advanced settings button is checked.